A test helper named Llamar, in the test class, wraps a single call and is used in only one place. It adds indirection and makes the test harder to read. The test should show the menu handler call directly, and the helper should be gone, with behaviour unchanged.

Right now the test that picks a custom date range calls Llamar(p, "otroRangoDeFechasToolStripMenuItem"). That static helper looks up the ToolStripMenuItem by name and invokes "estasemanaToolStripMenuItem_Click" on the Pantalla with that item as sender and EventArgs.Empty. This test is its only caller, so the helper hides what is actually happening, which is that the shared week handler gets the "other range" item as sender, without saving anything. I'll inline the call at the call site and delete the helper. I won't keep it and rename it or make it more general, because there is no second caller to justify it.

Before deleting it I still need to search the test class for any other use of Llamar, so the build doesn't break. The behaviour must match exactly: same handler name, same sender lookup, same EventArgs. Because of that the existing assertions, such as otroRangoDeFechasToolStripMenuItem being Checked after reopening, should pass as they do now. No new test is needed.